The start-loading window checks the load type against the old values Online and Webstream. Load types now come down to a current local file or a URI, so these checks need to follow suit. A local file should get the title with its file name and the file timeout message, and a URI load should get the P2P title.

Right now the loading window sets its title from `CurrentContext.GetLoadType()`. For `LoadType.Online` the title is `StartLoadingWindowTitle` plus the file name taken from `filePath`. For `LoadType.Webstream` it is `StartLoadingP2PWindowTitle`. The timeout branch, which runs once `iceCount >= 6`, also shows `StartLoadingWindowTextProgressTimeOut` with `PleaseTryAgain` only for `Online`. Code elsewhere is moving its load-type checks from a mix of names (Local, Normal, Manual, Tv, OnlineZensatec) to just `CurrentLocalFile` and `Uri`. The enum is probably losing its old members, so this file has to be changed with the rest or the checks stop matching.

The old "Online" branch is the one that uses a file name, so I map it to `CurrentLocalFile`. The streamed "Webstream" branch maps to `Uri`, and in the timeout check, which tests only `Online`, I map `Online` to `CurrentLocalFile` as well. I am not adding new states, only renaming the conditions. Other users of LoadType that I haven't changed still need a look. A test should check the title and the timeout text for each of the two load types.